When a ticket is locked for the bill, or unlocked again, the bill-requested state is applied to whichever of the ticket's entities already carries a Status state, not specifically to its table. A customer or other entity with a status can be marked wrongly, and a table that has no status yet is never marked. Only the ticket's table should be changed, and it should always be changed.

Today the lock/unlock path reads every EntityStateValues row for entities linked to the ticket through TicketEntities, with no filter on entity type. On lock it picks the rows whose parsed status name is non-empty. On unlock it picks the rows that are bill requested. So "table" is inferred from "has a Status state". That is wrong in both directions: non-table entities with a status get changed, and a table whose status is still empty is skipped. I want the same definition of a table that the open-tables view uses. I'll join EntityTypes on te.EntityTypeId and add OpenTablesRepository.TableTypePredicate("tableType") to the WHERE clause, which makes the SQL an interpolated raw string. I'll also fix the doc comment to point at that predicate.

Once rows are limited to tables, the lock filter becomes simply `locked`, so every table row is set to BillRequested regardless of its current status. Unlock still only touches tables that are bill requested. A table with no EntityStateValues row still yields nothing, which the join implies. Tests should cover three cases. A ticket with a table and a customer, both with states, where locking changes only the table. A table with an empty status that becomes bill requested on lock. Unlocking that returns only bill-requested tables to new orders or available.